Closing the Analysis window while a search is still running can crash the whole program. The search runs on a background thread. When that thread finishes, it tries to give the Search button back and free memory on a window that no longer exists, and the error that follows is not handled. Closing a window mid-search should just end that search quietly, with the main window and the rest of the program still running. This matters because users often close the window instead of waiting for a long search, such as DXC over all dates.

Each search routine in this form runs on a worker thread. It ends with a finally block that calls this.Invoke twice. The first call runs clsFORM_THINGS.anal_box through the enableupdate_anal_box delegate to re-enable cmdSearch with the caption "&Search". The second runs MEM_MANAGE through enableupdate_LOAD_EMPTY_SUB. The comment on the first of these blocks says it runs even after an error, so the button always comes back and memory is freed. That reasoning assumes the form is still alive.

If the user closes the window while the thread is working, the form's handle is gone by the time the finally block runs. Invoke on a disposed or handle-less control throws, typically ObjectDisposedException or InvalidOperationException. Nothing around the finally block catches it, so the exception escapes the thread. An unhandled exception on a thread ends the whole process, which takes down the main window along with the analysis window.

I could check IsDisposed or IsHandleCreated before invoking, but the form can be closed between the check and the call, so the race stays. Switching to BeginInvoke does not help either, because it also fails once the handle is gone. A cancellation flag set in the form's closing handler would be cleaner, but it is a larger change across every search routine and would still need the same guard for the moment of closing. The smallest change that actually closes the gap is to wrap the two Invoke calls in each finally block in a try with an empty catch. I'll also extend the comment so it says that a failing Invoke after the window closes is ignored.

I catch everything rather than one exception type, because which one appears depends on how far disposal has got. The cost is that any exception raised inside anal_box or MEM_MANAGE themselves, which Invoke passes back to the caller, is now silently dropped too. Those two routines only touch a button and free memory, so I accept that. If the first Invoke fails, the second is skipped as well. That is fine, since both target the same closed form. Invoke calls earlier in the try bodies, such as progress updates, fail the same way, but they probably land in each routine's own catch. I still need to check that those catch blocks do not themselves call Invoke on the form and rethrow.

There are thirteen finally blocks of this same shape, one per search type. All of them need the same wrapping, otherwise closing during one particular search type still crashes. One block has a blank line between the two calls, and another has an extra trailing blank line; those differences don't matter. Nothing outside this form has to change for the fix itself.

The test should open the Analysis window from the main form and set cboSearchType to "DXC", cboPropagation to "ALL" and chkAllDates checked. It then clicks cmdSearch and reads the thrAnalysisData thread. It closes the window straight away, before the thread's first Invoke can run. It should assert that the thread stops within 20000 ms, wait about a second longer so any late exception has time to surface, and then assert that the main form is still visible. That pins down both that the thread finishes and that the process survives.